Loading a translation workbook hangs forever when a sheet lacks its closing "*/" row, or when the LANGUAGES or TRANSLATIONS sheet is missing. Each sheet should be read up to its last row instead. Saving through BinaryFile or XmlFile silently swallows failures such as a missing folder, so callers believe the save worked. Those failures should reach the caller. Loading a binary file should accept only the kinds of objects this storage writes, plus StorageItem-based types, and refuse anything else. Tests are needed that pin all of this down, including StorageItem round trips.

BraviLia reads its LANGUAGES sheet from row 1 and its TRANSLATIONS sheet from row 0 in `while (true)` loops. The only way out is the "*/" marker in the first column. If a translator leaves the marker off, or a sheet is missing, nothing ever matches it. The loop keeps asking GetCell for rows that don't exist, so constructing the table never returns. I'll bound both loops by the sheet's row count. For that I'm adding a protected GetRowCount on DBExcel that returns the worksheet's Rows.Count, or 0 when there is no file or no such sheet. The marker still ends the loop early when it is present. A missing sheet gives 0 rows, so the loop body never runs and the table comes out empty rather than hanging.

The save paths have a separate problem. BinaryFile's SaveFileProcess closes the stream in its catch and then falls out. XmlFile's catch is empty and doesn't even close the writer. A save into a directory that doesn't exist looks like a success. I'll rethrow after cleanup in both. In XmlFile, that means hoisting the writer out of the try so the catch can close it. The open path in XmlFile gets the same hoisting of its reader so it is closed on failure. Opening keeps returning null on failure, though. Callers already treat null as "no file", and the tests rely on that.

For BinaryFile loading, I'll give the BinaryFormatter a SerializationBinder that resolves each type by name. It rejects anything that isn't something this storage writes. That covers primitives, enums, string, decimal, DateTime, TimeSpan, Guid and object. It also covers arrays and the core library's System.Collections.Generic types built from those, plus types from the storage's own assembly or derived from StorageItem. A rejected type throws SerializationException inside the open path, which turns into null. I prefer an allow-list over a list of forbidden types because the set of things we write is small and known. Anything else in a .bin file isn't ours.

There are edge cases to watch. A List<int> has to get through, so the generic-argument check must recurse. Test classes nested in the test assembly only get through because they derive from StorageItem, which is exactly what the StorageItem branch is for. If a StorageItem property throws while being serialized, the save should now surface that. SharedItem's Share divides by zero while Parts is 0. I expect it to come out as a SerializationException, probably because StorageItem's serialization wraps getter failures; I still need to confirm that. LimitedItem saves with Limit 0, but its setter refuses 0 on load, so opening it returns null instead of throwing.

On the test side, StoredItem checks that a public field, a settable property and FileType survive a BinaryFile round trip. It also checks that the read-only Twice is recomputed rather than broken. Saving a FileInfo succeeds but loading it yields null, which pins the binder. Saving to a missing subdirectory must throw DirectoryNotFoundException for both file kinds.

For BraviLia, I'll parameterise WriteTranslationTable to drop either end marker. Each variant also needs its own file name, since the booleans change the content. Tables are built through an OpenTable helper that runs the constructor on a task with a one-minute wait, so a regression fails the test instead of hanging the run. The assertions check that languages and translations still resolve without the markers. They check that rows after where the marker would be, like "AFTER", are read, and that a workbook with only LANGUAGES falls back to the key. They also check that a workbook with neither sheet gives an empty language list.